Uploading an image and generating its thumbnail leaves GDI+ objects alive. The source image, the scaled thumbnail and the drawing surface stay open until the garbage collector runs. On a busy site this ties up files and native handles. They should be released as soon as the thumbnail is saved.

The upload handler opens the uploaded file as an image. It builds a scaled thumbnail through the resize helper and saves it with image.RawFormat, so the thumbnail keeps the source's file type. Then it sets par1 to "success". Nothing is ever disposed. The helper creates a Graphics g over the new bitmap, draws the original into the target rectangle and returns the bitmap with g still open. The Image and Bitmap hold native GDI+ handles, and an Image loaded from a file may keep that file locked. Releasing them now depends on finalizers.

The simplest fix is explicit calls. g gets disposed right after DrawImage, before the bitmap is returned. myThumb and image get disposed after Save, because Save still reads image.RawFormat. using blocks would also cover the case where Save throws. With plain calls, an exception there still leaks, so that path probably needs a look. The data context is getting the same cleanup for its connection. A test should upload a file, then confirm the source can be deleted or overwritten right away and the thumbnail is still written correctly.